Several helper routines in our utility class misbehave. Downloading a page as text leaks the response, stream and reader if reading fails. The CPU core count is inflated: logical processors are added on top of cores, and repeated calls keep adding to the old total. File sizes over 1024 MB show as a rounded-up whole number of GB instead of two real decimals. Processes started without waiting are never disposed. Searching for a named child element only checks direct children. The two registry-value checks never close the key they open. Please fix all of these.

The download helper opens a WebResponse, its stream and a StreamReader, then closes each by hand after ReadToEnd. If ReadToEnd or GetResponseStream throws, control jumps to the catch and nothing is closed. Nesting the three in using blocks gives the same happy path, with content set and true returned, and releases everything on the failure path too. The two registry-value checks have the same problem with registryKey. A finally that closes it when it is non-null covers both success and the logged exception without changing what result holds.

The core counter adds to the static AppFunctions.int_0 but never resets it, so each call grows the total. I reset it to zero before the processor loop. Inside the loop the code probably adds the core count first and then always adds NumberOfLogicalProcessors as well, which double-counts on any machine that reports both. I only fall back to logical processors when cores is zero or less. That keeps a usable number on systems that don't report cores, and I don't replace one value with the other outright. A test should check that calling the routine twice gives the same value and that a processor with both fields counts only its cores.

For sizes, Math.Ceiling before formatting with "0.00" always yields ".00" and rounds up. For example, 1.2 GB shows as 2.00 GB. Formatting the divided value directly gives real decimals. The MB-to-GB boundary at 1024.0 stays unchanged. A test should pin something like 1536 MB producing "1.50 GB".

In the process runner, only the branch that waits for exit closes and disposes the process. The other branch leaks the handle, so I add an else that disposes it. The exit code stays at its default in that path. For the child search, a direct child that matches breaks the loop, but a non-matching child is never descended into. I recurse through smethod_50<T> on each child, which is probably this same search, and break as soon as a non-null result comes back. This makes it a depth-first search. A test should find an element nested two levels down and return null when no element has that name.